Several problems in the custom combo box need fixing. Typing in its text box raises SizeChanged instead of TextChanged, so handlers that listen for text edits never run. When Text is set to a value that matches no item, SelectedIndex becomes -1 but SelectedValue still holds the previous value. A new drop-down menu is created on every click and never released, so it leaks. The button is drawn with the wrong state in Normal. Clicking an item that is already selected may keep scanning the item list. The control should report text edits and its selection consistently.

The inner text box's TextChanged handler calls base.OnSizeChanged. Each keystroke therefore raises the control's SizeChanged event and never its TextChanged event, and it also skips this class's SetSize override. The fix is to call base.OnTextChanged. The test should set the inner text box's Text and check two things: TextChanged fires exactly once, and combo.Text returns the typed string. In the Text setter, the branch that finds no match already resets _selectedIndex to -1, but it leaves _selectedValue untouched. That leaves the two properties out of step. I want to clear _selectedValue in that branch for all styles, DropDownList and the others, and update the comment to match.

The button click builds a fresh ContextMenuStrip every time and nothing disposes it. I could keep one menu and rebuild its items, but the existing code sets the height and margins for each click. Keeping a per-click menu and disposing it is the smaller change. Disposing it directly inside Closed risks tearing the menu down while its item-click handlers are still running. So I will queue p.Dispose with BeginInvoke, which lets the clicks it raised finish first. In the click handling, the return sits inside the block that runs only when the index changes. If the user clicks the item that is already selected, the loop probably keeps scanning after the match. Moving the return so it follows the matched item in every case stops the loop at the first hit.

Painting uses ButtonState.All for the Normal and default cases. All combines every state flag, so the button comes out looking pressed, flat and inactive at once. ButtonState.Normal is what those cases mean. The Flat and Checked cases stay as they are. Other controls in this change receive similar fixes, such as correcting DefaultValue types and disposing GDI objects. Other callers that rely on the old SizeChanged behaviour still need a look.